Several getters in the Xls file-record code read the same token byte at offset 14 + NameSize through a throwaway local before switching on it. The noise makes the parsing harder to read and review. Tidy it without changing behaviour.

Each of the four property getters declares a byte named tokenArr, assigns Data[14 + NameSize] to it, and then switches on it. The local is never used again, and its name is misleading because it holds one byte, not an array. Switching directly on Data[14 + NameSize] keeps the same index and the same case labels (59, 91 and the rest), so the dispatch is unchanged. The switch still reads a byte, so no cast is needed and matching works as before. I considered pulling the lookup into a shared helper, since all four getters repeat it. But that goes beyond a pure cleanup, so I am keeping each getter self-contained.

This fits the same cleanup elsewhere in the namespace. There, redundant casts like (int)size and (Int32)sizeof are dropped, and copy-then-convert round trips give way to BitConverter.ToDouble(Data, 6). The change is not meant to alter behaviour. Existing tests that decode these records should still pass and should pin down what each getter returns for each token value.